In the block attribute editor dialog, a method has a local string named BlockName. It shadows the dialog's BlockName text control, so the code has to write this.BlockName.Text = BlockName, which is confusing to read and easy to get wrong. The local should follow the camelCase naming used for locals, so the control and the value are clearly distinct, with no change in behaviour.

Right now the method collects the first block reference's attributes and stores its OriginName in a local called BlockName. When a later reference has a different name, it sets BlockName to m_DifferentValueString and sets differBlockName. At the end it assigns that local to this.BlockName.Text. The local and the XAML-named control share an identifier, and only the explicit this. qualifier tells them apart. A careless edit that drops this., or a read of BlockName meant for the control, would quietly hit the wrong symbol, and there may be no compile error to catch it.

I rename the local to blockName. I could rename the control instead, but that would touch the XAML and any other code that refers to it, while the local lives in a single method. Every use has to follow: the declaration, the first-reference assignment, the comparison with bn, the assignment of m_DifferentValueString, and the final set of the Text property. Behaviour stays the same. A check only needs to confirm that mixed selections still show the different-value string and that a single-name selection still shows the block name.